When the DXF file name uses the part's name (the "Name" choice in name slot 1, 4 or 5), the multi-body DXF export does not produce files named after each sheet metal part. With the default slots (part name, then thickness), exporting two sheet metal parts called "plate" and "cover" should give files like plate_t2.dxf and cover_t1,5.dxf. Users rely on these names to tell the exported flat patterns apart.

In slots 1, 4 and 5, the Name option reads item.Master.FlatPattern.FoldedPart.DisplayName. Slots 2 and 3 use item.Master.DisplayName instead. Here item is probably the folded sheet metal part being walked, not the unfolded one, so its Master.FlatPattern is probably null. The Name lookup then fails or gives nothing, while the thickness slot still works. The flat pattern actually lives on the unfold window's document, activeDocument_unfold, and its FlatPattern.FoldedPart is the part whose name the file should carry.

I could switch these slots to item.Master.DisplayName, as slots 2 and 3 do. But the existing comment says slots 1, 4 and 5 are meant to go through the flat pattern back to its folded part. Reading it from activeDocument_unfold.Master keeps that intent and fixes the source object. I will update the comment to say it is the unfold window's flat pattern.

I still need to check that activeDocument_unfold is set before these lookups run in every slot. Separately, the bend-table check in the short-bend code compares BendTable to "", which would probably let a null value through; testing it with string.IsNullOrEmpty covers both. The multi-body DXF test should rely on the default slots and assert the exact names plate_t2.dxf and cover_t1,5.dxf. It should also check that the reopened document is the cover file.